When the test harness answers a file dialog, it writes the queued file name into the first ComboBox on the form that has empty text. That does not always hit the file-name box. The email template editor's logo-image test needs the file name entered into the real file-name field.

Today the Ui helper handles a "DialogForm". It takes the first ComboBox whose Text is empty, sets its text to the next queued file, and clicks Save or Open. On some dialogs more than one ComboBox starts out blank. The file-type filter or the look-in list may be a ComboBox, or a subclass of one, with no text yet. The empty-text test then picks the wrong control, and the dialog opens or saves the wrong thing. The new settings test picks a logo image through btnImage and relies on this path.

I want a property of the file-name box itself, not the state of its text. I match only controls whose type is exactly ComboBox, not a subclass, and whose DropDownStyle is DropDown. That is the editable one. The others are probably DropDownList or derived types, but that still needs a look. First() still throws if nothing matches, which is the right way to fail. The logo test should confirm the chosen file reaches the editor and ends up in the mail as the logo part.